The noise and trash/parasite mechanics have no end-to-end coverage in the game's test suite. Regressions can slip in unnoticed: a table's cabin might stop reporting its noise level in its title, the noise level effects might stop being drawn, or trash left in a hall might stop breeding a hive. Scenario tests are wanted that play a fresh game and check each of these behaviours.

The test class already drives a fresh game through NewGame and NewGame.Play with scripted commands ("point", "move", "key", "wait", "click") and then asserts on Player.Program.Look() or on station state. I follow that pattern rather than unit-testing the noise or parasite systems in isolation, because what matters is the whole chain: the cabin with the table is selected and its title carries the noise level, and after time passes the noise system actually creates its renderers. For the first test I select the cabin and check the resource link text for Noise at 20, labelled Medium. Then, after waiting 30, I look for any SpriteRenderer whose name starts with "LevelEffect", including inactive ones, since the effect objects may be disabled.

For the hive test I use god mode and fast build to place a hall through the build UI. The clicks pick items by index, which is probably fragile if categories are reordered, so that needs a look. Trash spawns through "gen.trash" and each piece carries 100 parasites, and a hive should grow once three pieces are in the hall. Because spawn timing isn't deterministic, I loop up to 10 times, generating trash and waiting 2, and stop early once a Hive is among the hall's objects. I assert on the hall found by Type.name == "Hall" so the test pins down where the hive grows, not just that one exists somewhere.